When a battle ends there is no real result. Winning opens the result pane, but the level's stars and rewards are never recorded and the next level never unlocks. On the lose side, reviving with diamonds or by ad throws "not implemented" (issue 11). A win should pay out, save the best star result and open the next level. A revive should bring the hero back with health restored so the fight goes on.

Right now the win branch in TestGameManager sets gameOver and currentLevelResult.IsWin and then opens pane 1. Nothing is persisted. IsDaimondEnoughToRevive, ConfirmRevive and Revive all throw NotImplementedException for issue 11. On a win I call currentLevelResult.SetFinalReward() before GameContext.Instance.SaveLevelResult. The reward has to be worked out against the level's previous best stars, and saving first would overwrite that best and cut the payout on replays. SaveLevelResult only overwrites when the new star count is higher, and it advances curLevelIndex only on the first clear. The test should check the stars shown, the gold and diamond payout, the level's stars after saving and that curLevelIndex moves to 1.

For revive, the diamond check is Diamond >= 10. The resurrection panel deducts the diamonds itself, so ConfirmRevive only calls Revive(100). I make Revive take a percentage of selectedHeroHp rather than an absolute hp, so a partial heal on the ad path can reuse it. I clamp it with Mathf.Max(1, …) because integer division could otherwise leave the hero at 0 hp. Revive also has to update hpText, clear gameOver, set GameStateViewer back to Gaming and call SetInteractable(true), or the battle stays frozen. Whatever else the end of battle hid, such as the pause button, probably also needs restoring on revive. That belongs elsewhere and still needs a look.